Calling Spawn with a facing direction has no effect: the spawned enemy always faces the spawner's own forward, whatever direction the caller passes. Spawning at a point should also orient the enemy along the requested direction, so that callers such as wave or spell spawns can control which way new enemies face.

Right now Spawn takes a position and a direction but forwards only the position to SpawnSequence. SpawnNow then hands transform.forward, the spawner's own facing, to Pool.LoadGameObject. So the direction argument is silently dropped, and every enemy faces wherever the spawner object happens to point. I could add an optional direction to SpawnNow that defaults to the spawner's forward, but that keeps the silent fallback. I'd rather thread the direction through SpawnSequence into SpawnNow as a required parameter and pass it to LoadGameObject in place of transform.forward.

Making it required means every direct caller of SpawnNow has to change. The resource drop code that calls SpawnNow with a random point around itself should keep today's behaviour explicitly by passing spawner.transform.forward. Other callers need a look. The spawn effect is placed from the spawned object's position, so the new direction should not move it. A spawner test should pin this down: after spawner.Spawn(new Vector3(3, 0, 4), Vector3.left, config), the goblin's transform.forward should be near Vector3.left, and its position and the effect should stay where they already were.